The payroll menu entries (급여대장, 급여관리, 급여지급현황, 급여항목별지급현황) are not handled in the main menu dispatcher the way every other screen is. Their handling sits apart, behind an optional hook. Payroll screens should open from the same place as the rest, so the menu routing is in one spot and easy to follow.

Right now the menu click handler switches on the screen name for most forms. After the switch it calls salary_menu_click(name), a partial method declared without a body. Its comment says the payroll screens live in MAIN.Salary.cs and come into the build with their forms. If no implementation is compiled in, the call disappears silently and payroll menus do nothing. Even when one is compiled in, every menu name passes through a second dispatcher after the switch has already handled it.

I'll move the four payroll cases into the main switch, ahead of the default branch. frmSalary gets the same can_open guard pattern that DAILYDETAIL_NEW uses with can_oepn. INPUTEmpSALARY, Print_salary and Print_salaryAttr are built with (this, id, Dbconn) and passed straight to show_child. Then I drop the partial declaration and its call. The separate file that implements salary_menu_click probably has to be removed or emptied, or the build will fail. The payroll form classes also need to be part of the build unconditionally.

A test should check that each of the four names opens its screen exactly once, and that names such as diagram names still reach the default branch.